When a doctor presses 停诊 (stop) and then cancels the confirmation dialog, the visit is still treated as closed. The next press reopens the session instead of asking to stop again. Cancelling should leave the visit open, so that pressing stop again brings up the confirmation dialog again.

Today, when IsOpenVisit is true, the stop handler shows frmStopChange. It only swaps btnStop's background image if the result is OK, and then falls through either way to the code that flips IsOpenVisit. The old comment even records that the flag changes on cancel. A cancel therefore keeps the icon unchanged but silently marks the visit stopped. The next click then runs the reopen branch, which leaves the icon and the state out of step. The simplest fix is to return early when the dialog result is not OK, so the shared tail never runs. I prefer this to moving the flip into both branches, because the tail can stay as it is. The reopen path must keep working unchanged. The same handler exists in several doctor forms, and each needs the same early return and a corrected comment.

A test should invoke btnStop_Click twice on an open visit with the dialog cancelled. It should assert that frmStopChange is shown both times, and cover at least frmDoctor_New and frmDoctor_MedicalTechnology.